When the protection rate changes, updating the strength-colour brush blocks the calling thread until the UI thread has run the update. This can stall background work, or deadlock it if the UI thread is waiting on that work. The colour should update without holding up the caller.

In two places the view model builds the protection-rate brush inside Application.Current.Dispatcher.Invoke. The comment explains why: WPF brushes are tied to the dispatcher, so the work has to run on the UI thread. Invoke is synchronous, though. A background caller waits until the lambda finishes, and if the UI thread is itself blocked waiting on that caller, the two wait on each other forever. The brush is fire-and-forget state with no value to return, so I'm switching both calls to BeginInvoke. That queues the work and returns right away, and the colour bands on ProtectionRatePersentage stay as they are.

There are side effects to check. Any code right after these calls that reads the brush expecting it to be set will now see the old value until the queued work runs. I still need to look for that. Exceptions thrown inside the lambda no longer reach the surrounding try. Several rapid changes can queue several updates, but each one reads ProtectionRatePersentage when it runs, so the last update should show the current value. A test should raise the rate from a background thread while the UI thread is busy, check that the call returns without blocking, and then check that the brush settles into the right band.